When loading photos from a folder that cannot be read, for example one that has been deleted or is otherwise inaccessible, the photo list view stays frozen. It no longer repaints or shows updates, because the loading routine stops partway with its update batch still open. This happens for both the multi-folder load and the load filtered by file format. The list should always be unfrozen and usable again after such a failure. The drawing resources used for the placeholder image should also be released either way.

Both loading routines create a placeholder bitmap and a Graphics for it, then call lv.BeginUpdate and walk the folder with DirectoryInfo.GetFiles. The matching lv.EndUpdate and grImage.Dispose come only after the loop. If GetFiles throws, as it does for a missing folder, the exception skips both calls. The ListView stays in its suspended-update state and the Graphics is left for the finalizer. An existing comment even says the exception escapes before lv.EndUpdate.

I want to wrap everything between BeginUpdate and the end of the loading work in try/finally. The finally calls lv.EndUpdate and grImage.Dispose. I'm choosing this over catching and swallowing the exception because the caller probably depends on the exception surfacing. The WM_ADDITEMS_FINISHED message is deliberately sent only when every folder was read, so that stays after the finally and is still skipped on failure. Lv.Update, lv.Refresh and nulling the references also stay outside the finally, on the success path only. The bitmap is still not disposed, because the image list keeps using it as the placeholder. I also need to update the comment so it says the exception now escapes after EndUpdate but before the message.

Edge case: an exception thrown partway through adding items still unfreezes the list, with whatever items were already added. A test should load from a non-existent folder and check three things: the exception propagates, the finished message is not posted, and the ListView repaints and accepts updates afterwards. A normal load should still post the message exactly once.